When a test goes back to the main menu, the helper that restores the session puts back each player's input type but not which player is the lead player. A test that changes, or relies on, the lead player can therefore leave the next test starting from a different lead. The game-over test also never checks that a finished run's score is cleared when the game resets to the main menu, so a stale score could carry into the next run's post-game stats unnoticed. I want both the lead player and the score reset covered.

Right now `SaveInputs` returns the four players' `InputType` values, and `Leave` does three things. It invokes `ResetES7GameData` on the scene by reflection, writes those four inputs back, and calls `ClearStats` on each player. `LeadPlayerIndex` is never captured or written back. Whatever the game's reset does to it, and whatever a test sets it to, becomes the starting point for the next test. That makes test order matter.

I want the lead index saved and restored alongside the inputs. The cheapest way is to append it as a fifth element of the array `SaveInputs` already returns, cast to `LWDefs.INPUT_TYPE`, and have `Leave` cast `aInputs[4]` back to int after the per-player loop. A small struct or tuple would be cleaner to read. I'm choosing the array because every caller already passes this array straight from `SaveInputs` to `Leave`, so no call site has to change. C# allows casting any int into an enum and back without loss, so the round trip is exact even though the value isn't a real input type. The loop still reads only indices 0 to 3. I'll add a comment above `SaveInputs` stating the layout so index 4 isn't mistaken for a player.

For the score, the game-over test currently zeroes continues and shortens the timer to force game over, then checks the post-game window and the main menu. With nothing earned, the score is already zero, so a missing reset would pass unnoticed. Before forcing game over, I'll add kills and a sundial to player 0's inventory under "EnemiesKilled" and "SundialsGrabbed", the way the enemies' and sundials' modifiers would. `CalcPlayerScore` probably reads these, though I should confirm that so the run's score is actually nonzero.

After returning to the main menu, the test should assert that `CalcPlayerScore(0)` is 0. It needs a message saying a nonzero value means the old run's score carries into the next run's post-game stats. The assertion has to sit inside the test body, before the `finally` calls `Leave`, because `Leave`'s own `ClearStats` would otherwise hide a reset that the game fails to do itself. The existing checks stay in place: the post-game window appears, its button reads "Main Menu (Game Over)", the scene returns to the main menu, and continues reset to 2.